Across the codebase, values are converted to strings more than once. There are chained ToString().ToString() calls and (string) casts on results that are already strings. In this service the count columns are parsed through a doubled ToString(). The redundancy adds noise and makes readers wonder whether it does something. I want these conversions reduced to one, with no change in behaviour, so the parsing code reads plainly.

In this service, three places build report rows from a DataRow's ItemArray: the employee-type count, the visit-purpose count and the disease-system count. Each one parses TotalCount with int.Parse(sub.ItemArray[n].ToString().ToString()). The second ToString() on a string returns the same string, so it has no effect. Dropping it changes nothing. A null cell would still throw, a DBNull would still give an empty string that int.Parse rejects, and non-numeric text would still fail the same way. The existing comments warn that results depend on column positions, and the indexes (3, 4 and 3) must stay exactly as they are.

I am not switching to Convert.ToInt32 or TryParse here. Either one would change how nulls or bad data behave, and this is meant to be a cleanup only. The same pattern, along with redundant (string) casts and (int) casts on int results, appears in other services, pages and controllers, and I am tidying those at the same time. Tests that already cover these report methods should give identical counts before and after.